A skill requirement with no skill assigned throws a null reference when its description is requested or when it is consumed. Such requirements should degrade gracefully: they should show no description text and do nothing on consume, so that a misconfigured asset doesn't break the UI or gameplay.

In the namespace TORRILIO skill requirement, GetDescription reads this.skill.templateName to build the localized text. It does this right after calling IsSatisfied, with no check that skill is assigned. Consume guards only the character before reading this.skill.templateId. So a requirement whose skill field was left unset in data throws as soon as a tooltip renders it or something spends it. The fix is an early return of string.Empty from GetDescription when skill is missing. Consume gets the same check folded into its existing ternary, so characterSkill stays null and PlayCoolTime is never reached.

I'm using the implicit bool conversion, the same style already used for character and characterSkill. A plain null check could miss a destroyed Unity object. Putting the GetDescription guard before IsSatisfied also keeps IsSatisfied from running on a missing skill. IsSatisfied itself probably needs its own review for the same case. A test should check that a skill-less requirement returns an empty description and that consuming it does not throw.